Cloning a lancamento contábil, or consolidating its partidas, loses data. The copy's IdAnoAgricolaOriginal comes out unset, and copied or merged partidas lose their Historico. Copies should carry both values exactly as the original has them, so cloned entries keep their description and original agricultural year.

The copy helper for the lançamento assigns field by field: Historico, Id, IdAnoAgricola, IdEmpresa and so on. IdAnoAgricolaOriginal is not among them, so a clone leaves it at its default. The Partida Copia method also skips Historico on purpose, and a comment states that clones and merged lines leave it empty. That behaviour is probably no longer wanted, because users expect a cloned partida to keep its description. The fix is to assign both fields in the existing Copia methods, next to their neighbours, and to delete the outdated comment. Clona and consolidation probably both go through these methods, so the fix needs to be made in only one place.

One open question is what a merged partida should show when its source lines have different historicos. It will take whatever the copy source holds, and that choice needs a look. I'll extend the consolidation test. It should set IdAnoAgricolaOriginal on the lançamento and Historico on the first debit, call Clona, and assert that the copy has 4 and "Adubo".